The tower PVE game mode no longer works with the reworked auto-battle setting or the level's blackboard update. A local player who spawns with auto-battle on should fight in hybrid control. The level's logic should reliably see that the local player has spawned.

When the local player spawns, the tower PVE policy switches it to `ELocalCtrlType.Hybrid` if `AutoFightType` differs from `EGameAutoFightType.Nomal`. Auto-fight is now typed `E_AutoBattle_Type`, so the check has to compare against its inactive value, `Inacitve`; that spelling is unclear but it is the member's name. The policy then calls `_Level.Instance().AddBoolValue("LocalSpawned", true)` directly, guarded by `BlackBoard.HaveBoolValue`. Because it is now passed to `StartCoroutine`, `AddBoolValue` probably returns an enumerator. A bare call only builds that enumerator and never runs it, so "LocalSpawned" would never be written.

I start it on the `_Level` instance so it lives with the level, and the world-boss policy gets the identical call. A synchronous wrapper would also work, but it would split the two policies. Since the value is set a frame or more later, a respawn in that window can start the coroutine a second time. A test should check both things: with auto-battle active the player ends up in Hybrid, and after the coroutine has run the blackboard holds "LocalSpawned".